When two garments are dropped within about 0.1 s of each other, the first one never gets its stance change. The delayed stance step ends up acting twice on the second garment instead. Each dropped garment should get its own stance change, however quickly drops follow each other.

AddCloth switches on left and right and sets clothPc to the new garment. Going by the doc comment, it then schedules ChangeStance to run 0.1 s later against clothPc. If a second drop arrives inside that window, clothPc is already replaced when the first pending call fires. The comment says so openly: both pending calls affect the second garment, and the first garment is left without its stance.

The fix I want is this. In AddCloth, after left and right are switched on but before clothPc is overwritten, I check IsInvoking("ChangeStance"). If a call is pending, I run ChangeStance straight away, so it still acts on the old garment. I considered cancelling the pending invoke, but that would just drop the first garment's stance. Queuing per-garment state would need a larger rework.

The earlier invoke stays scheduled, though, and will still fire on the second garment. I should check whether ChangeStance running twice on the same garment is harmless. The doc comment needs updating too. A test should drop two garments 0.05 s apart and assert that both end up in their changed stance.